The typed array classes in FVIL, such as DEDGE_T_ARRAY, call shared helpers on Module1 whose names say nothing about what they do: dqm, dqn and eeh. A reader of _ReadElement, WriteXml, CopyFrom, GetRange or Sort cannot tell that these read an XML element, write an XML element or serialize an item, or count an enumerable, without opening Module1. The helpers should have descriptive names, and every array class should use them the same way. Behaviour must not change.

Today DEDGE_T_ARRAY reads AllocateOption through Module1.dqm and writes it through Module1.dqn. It serializes each item with an overload of dqn that takes a writer, an object, an XmlSerializer and namespaces. It sizes buffers with Module1.eeh in CopyFrom, GetRange and Sort. The names are unclear, and dqn is overloaded for two different jobs, so one name covers both writing a named element and serializing an object. I plan to rename dqm to ReadXmlElement. The element-writing dqn becomes WriteXmlElement, the object-serializing dqn becomes Serialize, and eeh becomes CountItems. Splitting dqn into two names removes the overload ambiguity at call sites.

I rename the helpers rather than adding wrappers beside the old names. Wrappers would leave two names for each helper and keep the unclear ones alive. The cost is that every caller has to move together. The same calls appear in HCD_CIRCLE_T_ARRAY, DOUBLE_ARRAY, the uint array, CFviPoint's collection in FVIL.Data and probably many other typed arrays. Per-type deserializers also carry unclear names, so emz becomes DeserializeDouble and fht becomes DeserializeUInt. I leave the other helpers alone for now: een through ees, the converters in the point collection, keep their names. I still need to search the whole project so that no caller of the old names is missed, because a missed one breaks the build.

Nothing about behaviour should move. The arguments, the casts to int or bool, the element order (AllocateOption, then Item, with Close between them for the point collection), and the error code 11 thrown by Sort on a count mismatch all stay as they are. Tests should round-trip WriteXml and ReadXml for each array type, including an empty Item. They should also cover CopyFrom with self as the source, GetRange, and a Sort whose ordinal length mismatches, to confirm the output is identical to before.